The `Agente` class (and the `Painel` class alongside it) keeps its collaborators in one- or two-letter private fields such as `_m`, `_a` and `_h`. You can't tell what they hold without scrolling back to the declarations, and that gets tiresome in methods that touch the card terminal in several places. I'd like these fields to have descriptive names that say what they are: the terminal, the agent, the HTTP listener. Behaviour, public members and constructor signatures should stay exactly as they are. This is purely about readability for whoever maintains the payment agent next.

Right now `Agente` stores the terminal it drives in a private readonly field called `_m`. Every interaction with the hardware goes through that field: `Conectar` before the polling loop, `Registrar` when there is no token, `EhSimulador` for the "pronto (SIMULADOR)" status and for the receipt text, `Estornar` for refunds and `Cobrar` for charges. The public `Maquininha` property just returns `_m`. The other fields in the class, `_cfg`, `_central` and `_imprimir`, are already short but readable words, so `_m` stands out as the one name that tells the reader nothing.

The fix is a plain rename of `_m` to `_maquininha`. That matches the public property it backs and that property's doc comment, and it keeps the Portuguese naming used throughout. I could also drop the field and route everything through the `Maquininha` property. The code suggests that too, since the property already exists. But the class otherwise reads its private fields directly, and a field rename is the least surprising edit. The constructor parameter stays `m`. Changing it would touch the signature for named-argument callers, which I want to avoid, and the assignment `_maquininha = m` reads clearly enough.

The same problem shows up in `Painel`, which holds `_a` for the agent and `_h` for the `HttpListener`. I'll rename those to `_agente` and `_servidor` in the same pass, so the two classes that talk to each other read the same way. In `Painel` the uses are the prefix registration in the constructor, `Start`/`Stop`/`GetContextAsync` in `Rodar`, the status JSON that reads `Situacao`, `Codigo`, `Loja`, `Etapa`, `Conexao`, `Ultima`, `Historico` and the terminal's `Nome`/`EhSimulador`, plus the `/testar` and estorno routes. `_cfg` there is already fine.

There are no real edge cases, because nothing observable moves. These are private fields, so no other class can reference them, and the public `Maquininha` property keeps its name and type. The one thing to watch is that every occurrence gets renamed. A missed `_m` would fail to compile rather than misbehave, so the compiler catches it. I should also confirm that no lambda or local in these methods is already called `_maquininha`, `_agente` or `_servidor`. Inside `Agente` the local `est` is reused in two different scopes, but that is unrelated and stays as it is. The `e => Etapa = e` callbacks passed to `Cobrar` and `Estornar` are untouched as well.

Beyond these two classes, other files may refer to the agent or its terminal only through public members, so they shouldn't need edits. Still, I'll run a project-wide search for the old field names in case anything uses reflection or string names for them, which would be unusual but worth a quick check.

For tests, existing behaviour tests are the right safety net. The agent should still report "pronto (SIMULADOR)" when the terminal is a simulator, still pass the `EhSimulador` flag into `Comprovante.Texto` so the receipt marks simulated charges, still turn a terminal exception into a declined result marked incerto, and still record the `Conectar` message in `Conexao`. On the panel side, the status JSON should carry the same keys and values as before. If those pass unchanged, the rename is done correctly. No new test is needed just for the naming.